When mesh IDs are assigned for a stage whose barriers, openings and spatial volumes hold a mix of geometry kinds, every element's geometry payload is currently fetched, even for elements that cannot hold a dotbim mesh. Only elements whose payload is a dotbim mesh should be looked at, so that mixed stages number their meshes cleanly.

Right now the next free mesh ID is 1 plus the highest MeshId across barriers, openings and spatial volumes, defaulting to 0 when none exist. It calls GetGeometryPayload on every entity and only afterwards keeps the dotbim.Mesh results with OfType. So an entity holding some other payload kind still has its payload produced just to be thrown away. Depending on how GetGeometryPayload handles non-mesh categories, which I still need to check, that is probably wasted work at best and a failure at worst. PayloadCategory already tells me the kind without touching the payload, so I filter on GeometryContainer.GeometryPayloadCategory.DotbimMesh first. I keep OfType<dotbim.Mesh> after that, so a null or mismatched payload is still skipped. If no entity qualifies, the ID stays 1.

A test should build a stage that mixes dotbim-mesh entities with entities of another payload category. It should check that the first new ID is one above the highest existing MeshId and that the non-mesh entities are left alone. While here, I also re-wrap the summary on CreateFromBonsaiDotbim, since one of its lines runs too long. The wording stays the same.